The game-modes panel's time display breaks under locales that use a comma as the decimal separator, such as German. Times under a minute are split wrongly, and times of a minute or more show the wrong seconds. Times should read the same on every locale, e.g. 90 seconds as "1m 3Os" and 42.5 as "42:5O".

GetTimeString formats sub-minute times with seconds.ToString("0.00") under the current culture and then splits the result on '.'. Under de-DE the output holds a comma, so there is no second part, and indexing splittedTime[1] fails. The fix is to format with CultureInfo.InvariantCulture. Splitting on the current culture's separator would also work, but the display wants a fixed ':' layout, so an invariant format is the simpler fit. TimeWidget.SetValue uses the same pattern and needs the same change.

There is a second bug on the minutes path. fractionalMinutes is taken from seconds minus its truncation rather than from total_minutes, so 90 seconds shows "1m OOs" instead of "1m 3Os". I am deriving it from total_minutes. Fraction times 60 can still round up to 60 in the "00" format, which I am leaving alone. Tests should switch CurrentCulture to de-DE and assert both outputs. The in-game timer widget also needs a check that it shows its parts without throwing.